When a device's parameters are loaded into the form, a number field the user has just typed into can keep showing the typed text, not the loaded value. This happens under Mono. Each field should show the value that was actually loaded, so users can trust what they see before writing back to the device.

ParametreYukle assigns loaded values straight to each NumericUpDown's Value: the ones from Sayilar() using Al(Adlar[i]), and adresNumeric from E700_Params.ADRS. Under Mono, text typed into the box does not always reach Value. If the stale Value already equals the loaded value, the assignment changes nothing, so no redraw happens and the typed text stays on screen. SayiGiris.Deger already parses N.Text into Value when the text is valid and within range. One form already calls Deger and then sets Value. I am putting that pair into one helper, SayiGiris.Koy, and using it here and in the other load routines, including the clamping Ayarla helper, so that no form is missed.

Calling Deger first makes the typed entry take effect, so a different loaded value really changes Value and the text updates. If the typed text is invalid or out of range, Deger leaves Value as it was. The baud combo and the grid are not number fields, so this does not touch them. A test should type a number into a field, reload parameters that differ from it, and check that the field's Text matches the loaded value.